Saving String-serialized settings calls ToString on the property value. This throws when the value is null but a serialized value exists, and it ignores the serialized form. Xml-serialized settings with no matching child element are silently not saved. Both should persist correctly in both settings writers.

For SettingsSerializeAs.String the settings writer sets the node's text from value.ToString(). A comment already notes that a null PropertyValue with a non-null SerializedValue throws there. It also bypasses whatever string form the settings property produced. I'll write the SerializedValue, cast to string, instead, since that is the form that gets read back. One edge case needs a look: a null SerializedValue would set InnerText to null, and I should check how XmlNode handles that.

For Xml, the imported root replaces the existing child with the same name. When no such child exists, the current code only runs DebugTools.AssertNotNull, so the new value is lost. I'll append the imported node in that case rather than just asserting. The other settings writer has the same two patterns and needs the same fix. Tests should cover: a String setting with a null value but a set serialized value, and an Xml setting saved into an empty value node.